The board's input pins are read, but their labels on the form never change to show the level. Each pin's label should turn green for 0 and red for 1. It should update whenever an input changes, so the form always reflects the live state of the board.

cIOPort keeps its pins in GP and a compact byte of input values, _Compact_In_Vals. It also holds _FrmControls, which can colour a label through IO_Label_Color(PortName, PinIdx). Nothing currently links the input values to that colouring, so the labels never reflect the board. I will remember the byte as it was last coloured, plus a flag that stays False until the first pass. The first pass then paints every pin, and later passes touch only pins whose bit differs. Repainting everything on every read would also work, but it causes needless redraws on each poll. The bit is taken by Pin.PinNr, the hardware position. The label is addressed by Pin.PinIdx, which counts enabled pins only, the same way the form lays out its pin boxes. If GP is Nothing, the routine simply exits.

The routine relies on _Compact_In_Vals already being refreshed before it is called. I still need to check where inputs are read and call it there. Probably the label update also needs marshalling to the UI thread if the read happens on the USB side. A test should pin down several cases. The first call colours every pin. A repeat call with the same values changes nothing. A single flipped bit recolours only that pin. When a port has gaps between enabled pins, the bit still maps to the right label.